The view model's send date property is named SentDate, but its change notification announces "SendDate". Bindings and listeners waiting on SentDate therefore never update when the date is set. Change notifications should carry the real property name so the UI stays in sync.

The SentDate setter clamps past dates to DateTime.Now and then calls RaisePropertyChanged with _sendDatePropertyName. That constant holds "SendDate", which matches no property on the class. WPF bindings and anything else that filters PropertyChanged by name are listening for "SentDate", so they miss the event. The clamped value never reaches the view. The XML doc comment and the inline comment repeat the same wrong name.

The smallest fix is to change the constant's value to "SentDate". Renaming the constant or switching to nameof would touch more code and is probably not worth it here. I also correct both comments so they name the real property. Other code that might depend on the string "SendDate" still needs a look. A test should set SentDate and assert that PropertyChanged fires with "SentDate". Setting a past date is worth covering too: the event should still fire and the value should be clamped.